When I press the register button, or when a stored login registers at startup, registration does not begin until the check for a server outside the LAN has finished. That check only produces a diagnostic hint. A slow lookup should not hold up the registration.

RegisterAsync currently awaits WarnIfServerOutsideLanAsync after it marks _registrationInProgress, sets the state display and logs the attempt. Only then does it enter the try block that builds the transport and user agent. The warning is purely diagnostic, so awaiting it makes a slow lookup delay the actual SIP registration. The fix is to discard the task and carry on. Once that await is gone, nothing else in the method is awaited here, so it can become a plain void Register. RegisterButton_Click then loses its async void wrapper. The startup path in the other file changes from discarding RegisterAsync to calling Register directly.

One edge case is an exception thrown inside the discarded task. I should check that WarnIfServerOutsideLanAsync handles its own failures, because nothing observes it any more. The warning may also now show up in the diagnostics after registration messages, which is fine for a hint. A test should confirm that registration starts immediately even when the LAN check never completes.